Height references (retract, stock top, model top, selected, stock bottom, model bottom, top height) are written as bare integers wherever they are used: in the inspector's FROM cycles, in the code that reads those cycles back, and in the default heights each operation sets in its constructor. Entry styles in the linking settings work the same way. Nobody can tell what "5, 0, 2" or "BottomRef = 4" means without looking up the name table, and a typo would quietly save the wrong reference. I want every one of these references written by name so the code can be read and checked, with no change in behaviour.

Right now the heights page of the inspector builds each FROM cycle from a subset of HeightRefNames picked by magic indices. Clearance offers 5, 0 and 2. Retract offers 0 and 2. Feed offers 6 and 5. Top offers 0, 2 and 4. Bottom offers 4, 1, 3, 2 and 0. The comment above these cycles says the same index map has to appear again in the matching IdxToRef call in ApplyInspector, or the reference read back will be wrong. So each list of indices is written twice, once into RefToIdx for display and once into IdxToRef on apply, and the only link between the two copies is a comment.

The real problem is that the numbers carry no meaning. The cycle's labels show what each index is, because they come from HeightRefNames, but the IdxToRef side has no labels at all. "4, 1, 3, 2, 0" on its own tells me nothing. The operation constructors have the same problem: DrillOp, BoreOp and CircularOp set TopRef = 2 and BottomRef = 4, FaceOp, PocketOp and TraceOp set BottomRef = 2, the chamfer op sets TopRef = 4, and TraceOp uses Linking.Entry values 1 and 2 with only a trailing comment saying 1 is a ramp.

I'll give OpHeights named integer constants: RefStockTop, RefStockBottom, RefModelTop, RefModelBottom, RefSelected, RefRetract and RefTopHeight. Reading the FROM cycles' labels against the order of the table, they must equal 0, 1, 2, 3, 4, 5 and 6. I'll add EntryRamp and EntrySpiral to OpLinking the same way, and then replace every literal with its name. I'm keeping them as int constants and not switching to an enum on purpose. The stored fields such as ClearanceRef and BottomRef stay ints, RefToIdx and IdxToRef keep taking ints, and HeightRefNames is still indexed directly. Saved projects and any serializer that writes these fields probably hold the raw numbers, so the values must not move. An enum would force casts at every call site and a look at the persistence code, which is more churn than this needs.

I also thought about building each subset once as a shared array and using it in both the inspector and ApplyInspector. That would actually remove the duplication. It is a bigger restructuring, though, and this pass is only about readability. With names, the two copies can at least be compared by eye, and the comment about keeping them in step still holds.

The edge case that matters is order. For each field, the order of names in the Cyc list has to match the order passed to RefToIdx and to IdxToRef. Bottom is the longest list: Selected, StockBottom, ModelTop's neighbour ModelBottom, then ModelTop, then StockTop. I'll write it in exactly that order in all three places. The EdCyc default of 0 picks the first entry of each list, and that stays the same. The other height-ref literals and the Entry comparison in TraceOp's ramp branch need the same treatment, and I still need to search the rest of the project for other bare reference numbers, for example in the height resolver, that I don't yet know about.

For tests, the main thing to pin is that each constant equals its old number, so that its entry in HeightRefNames keeps the same label and old files still load. A round-trip test per field would also help: for each offered reference, set the ref, let the inspector map it to an index, apply that index back, and check the same ref comes out. That catches any drift between the two copies of an index map. I'd also assert the operation defaults, for example that DrillOp's BottomRef is still RefSelected and FaceOp's is still RefModelTop.